Several admin actions can be used in ways they should not be. A plain GET link to UserEditPassword resets an employee's password. A signed-in ordinary user can call the employee insert, update, delete and password-reset actions, and the thumb-entry time update. A date in the wrong format, or an empty or non-numeric year or month, leads to an unhandled failure instead of a clear answer. The wanted outcome is that these changes happen only on a POST by the admin, that other users are sent to Login, and that bad input comes back as StatusId 99 with a readable message.

Today UserEditPassword takes any verb and only checks that someone is signed in. A GET carrying intEmpId is enough to reset that employee's password, and an ordinary user's session can reach it. Some controller methods also parse dates before their try block, or read objdbmlStatus.StatusId without checking for null. A date that does not parse, or a service reply with no status, then throws past the JSON answer. The controllers are being changed to accept POST only on these actions, to redirect to Login when Session["UserId"] is not -1, to move the ParseExact calls inside the try, and to report 99 when no status comes back. This test file has to pin all of that down from the outside.

I am extending the existing scenario tests, not writing new ones, because they already set up objAdmin, objSite and a fresh objEmployee whose password is "pw". For the password reset, a GET to /Home/UserEditPassword should now give HttpStatusCode.NotFound. That is how MVC answers a GET when the only matching action is marked HttpPost. This needs System.Net for the status code enum.

For the non-admin checks, I sign in as E001 with pass1 and post to EmployeeInsert, EmployeeUpdate, UserEditPassword and EmployeeDelete in turn. Each request carries every field the four actions might bind: intEmpId, EmployeeId, a changed code and the name "By a user". The redirect is followed, so I assert the page holds name="Password", meaning the Login form. The outcome matters more than the page. The employee must still sign in with "pw" and land on /Home/WorkDetail, so neither the reset nor the delete went through. The admin's EmployeeGetAllData must hold no row named "By a user", so neither the insert nor the update went through. I place all this before the admin's own reset to "123", so the "pw" check still has meaning.

For input handling, EmployeeInsert gets ZZDOB as 1990-02-01 and HolidayInsert and HolidayUpdate get ZZHolidayDate in yyyy-MM-dd. Each should answer StatusId 99 with a Status containing "not recognized". That text has to match what the controllers return when a date fails to parse, so I still need to confirm the exact wording there. The opening-leaves and balance-leaves generators get an empty Year and a Month of "Feb" and should answer 99, not throw. DailyThumbEntryImport is now POST-only and admin-only, and it parses FromDate inside its try. So Import with an empty date should answer 99, since the service is never reached and objdbmlStatus stays null.

The thumb-entry time update gets the same treatment as the employee actions. E001 posts a change to the row's DailyThumbEntryKey, setting InTime to 07:00 AM, and lands on Login. Reading the row back as admin must still show 09:15AM, which the test has just set. Putting these checks right after that value is established makes the unchanged InTime easy to read.

Edge cases worth keeping in mind: Post follows redirects, so a test that only looked for a 302 would miss this. The Login page is the only reliable sign of the redirect. Each check is paired with a read-back, because a redirect page alone would not prove nothing was written. The bad-date posts reuse strKey on insert too. That is harmless, since both actions should fail before touching the store. The companion export and work-detail tests cover the quoted file names and POST-only saves elsewhere.